Two annoyances on the frmParametreler_1 settings window. When the mail test fails, for example because the SMTP port is left empty, the error message appears but "btnMailTest" stays disabled. The user cannot correct the settings and try again without reopening the window. Also, pressing one of the Seç buttons and then cancelling the folder dialog wipes the path that was already in the box. The same happens when the dialog fails. A failed mail test should leave the button usable. Cancelling or an error in the folder dialog should leave the existing path unchanged.

In btnMailTest_Click the button is probably disabled before the connection attempt. The catch block shows the "Bağlantı başarısız." message and logs the exception through AllMetods.DosyayaYaz, but it never re-enables the button, so any failure leaves it dead. The fix is to set btnMailTest.Enabled back to true in that catch, next to the message. I should check that the success path already re-enables the button, so that both outcomes end up the same. A test can fill in the mail, password and title, leave txtFirmaSMTPPort empty, and click btnMailTest. It should then assert that the failure message is recorded and that the button is still enabled afterwards.

The folder problem comes from OpenDialog. It starts from a local path set to string.Empty and returns that unless the dialog reports OK, and its catch returns "". The five btnSec handlers assign the result straight into their text boxes, so a cancel or an exception writes an empty string over what the user had. One option is to have each handler check for an empty result before assigning, but that would repeat the same check five times. Instead I pass the box's current text into OpenDialog as the starting value and return it unchanged on cancel and from the catch. The handlers stay one-liners, and the behaviour lives in one place. The summary comment should then say the given path comes back on cancel or failure.

If the box is empty and the user cancels, it simply stays empty, which is fine. On OK the selected folder still replaces the text, as before. A sibling settings form has its own copy of OpenDialog and five matching Seç handlers with the same clearing problem, so it should get the same change there. A cancelled native folder dialog is hard to drive in a UI test, so the mail-button case is the part to pin down with an automated test.